The test harness for the game has no way to start a run as a specific character. Tests of each character's skill, such as fever time, time stop, coins, shield, booster and the panda relay, need to give the player a character and select it from the menu first. Also, when no run is on screen, reading the next tile fails with an unclear error and should fail plainly instead.

The Play helper can start a run and read the tile ahead, but it always plays whatever character is already selected. I need a public Choose(GameData.CHAR_ID) helper. It marks the character as acquired in both User.g_UserCharacterInfo and Data.g_mapCharacterInfo, then taps CharArrowDownButton or CharArrowUpButton until Data.SelectCharacter matches. Going through the arrows, rather than setting SelectCharacter directly, runs the menu's own selection code, so the chosen character's skill is set up the way a player would get it. Do returns the text it prints, and when a tap hits nothing it prints a complaint. If the loop ignored that, it would spin forever when called off the menu, so it throws InvalidOperationException on any output. This also relies on the harness's tap ignoring disabled colliders.

Next() does s.IndexOf("ahead: ") and then substrings from i + 7. If the marker is missing, i is -1 and the call quietly returns garbage. Throwing with the screen dump attached makes the failure clear. Tests should cover choosing several characters across runs.